The mute command's parameter setup reads like a broken object initializer: the object is created, then its flags are set inside a stray brace block. Please tidy it so the intent is obvious, while sending exactly the same mute and channel flags as today.

Right now `GetCommandParameters` creates a `MuteCommandParams` with an empty constructor call and a semicolon. A separate bare block follows that assigns `Mute`, `SetCh3`, `SetCh2` and `SetCh1` from `ComBase.GetYesNoOrNotSet` on the matching options. It compiles, but it looks like an initializer that lost its syntax, and a reader could think the assignments are conditional or scoped. Deleting the braces would be enough, but a real object initializer says what was meant. I'll keep the same four properties and the same option mappings, and keep the comment that all flags are always sent.

In the device-time formatting, `SetTimeOnDevice` is null-checked and then round-tripped through `Convert.ToDateTime`. After that check, using `.Value` directly is clearer, and the format string stays the same. A test should build the mute parameters for several combinations of `Options.Mute` and the `ApplyToCh*` options and confirm each property matches. It should also check that a fixed date still formats to the same string.